On the herd fertility screen, if I pick "heifer" as the animal type and then leave the list picker with Back, the selection should stay as heifer and the picker should close. The screen should not fall back to "all females", and reopening the picker afterwards should still let me switch types.

The herd fertility screen opens a ListPickerView from the "Herd select animal type" row. After choosing "Herd heifer selection", the user may leave the picker with Back rather than by finishing normally. The risk is that this exit path resets the value to the default "Herd all female selection" or leaves the picker half-open. I haven't found the exact handler that would do that, so I'll first pin the expected behaviour with a UI test in the Fertility tests. If it fails, I'll trace the picker's back handling next.

The test opens "Menu herd fertility" and taps the row. It picks heifer, then taps the row again with both the heifer label and "Herd select animal type" present, and presses Back. It asserts that ListPickerView is gone, that "Herd fertility" shows the heifer selection and does not contain the all-female label. It then reopens the picker and chooses all females, to prove the picker still works after the Back exit and the new choice is shown.